The dialog-building code in FacebookInductionDialog, like several other dialogs (TrophyExchangeDialog, TrophyDetailDialog, BingoGuideDialog and more), uses locals named only after their type or a counter: uISprite, uILabel, uILabel2, uILabel3, uIButton, component, text. Reading a method means tracing each variable back to the call that created it before you can tell which label or button it is. I want these locals renamed to say what they hold, so the layout code can be read and reviewed at a glance. Nothing the dialogs do or show should change.

In FacebookInductionDialog, the code that builds the dialog makes a friends sprite (sprite "313" at y -340), three description labels in CreateFacebookDesc, and a jelly image button with a child label in CreateFacebookButton. Most locals are named after their type: uISprite, uILabel, uILabel2, uILabel3, uIButton, plus component for the JellyImageButton and text for the localized button caption. The numeric suffixes only give creation order. The meaning sits in the string passed to CreateLabel or CreateSprite ("Desc", "FacebookName", "FriendsImage") and in the localization key. So a reader has to look back at the creation call each time a variable is used.

Type-named locals are a readability problem, not a bug, and they run through many dialogs. TrophyExchangeDialog, TrophyDetailDialog and BingoGuideDialog have image, image2, uisprite, num, text2 and atlasFont used for a JALTAROImage. I'll fix them all in one consistent pass instead of piecemeal, so the whole family reads the same way. In this file the names follow the role. friendsSprite matches the "FriendsImage" object. descLabel1 to descLabel3 match the FacebookLogin_Desc1 to Desc3 keys. facebookButton, jellyButton, buttonLabel and buttonText describe the button pieces.

I'll rename locals only. I won't restructure anything, because that would make a behavior-neutral change hard to review. CreateFacebookDesc clearly repeats one block three times, and folding it into a loop over the keys is tempting. But that changes the shape of the code, not just its names, and deserves its own change. In the same way, the JellyImageButton fetched into component is never used later in the method. I'll keep the GetComponent call and only rename the variable. Whether to remove it is a separate question, and GetComponent should have no side effects, but I'd rather not mix that in. The existing comments about the -510 and -340 positions and the 480x35 ShrinkContent boxes stay as they are. They still describe the code correctly under the new names.

Edge cases are about scope and collisions. Each new name must be unique within its method and must not shadow a field. The methods use base.gameObject, font, atlas and mBaseDepth, so I'll check that none of the new names matches a member. In CreateFacebookButton the local atlas from LoadImage("HUD") already shadows whatever atlas the other method uses. I'll leave that as is, since renaming it isn't needed here. Object names passed as strings, such as "Desc", "FacebookName" and "FacebookButton", must not change. Other code may look them up by name, and the three description labels all share "Desc".

The other dialogs need the same treatment. In each one I have to update every use of a renamed variable, including format arguments such as bundleCount in the GetAccessory_Item_DescA strings and the text passed to SetLabelText. I must also keep reassigned variables meaning the same thing on every path. For example, TrophyExchangeDialog reuses text for the title and then the description, so I'll leave text alone there. Every call must pass the same values in the same order.

Because no logic changes, a test only needs to confirm nothing moved. After building FacebookInductionDialog, the friends sprite should still be at (0, -340) with depth mBaseDepth + 1. The three "Desc" labels should sit at pitch intervals from pos with 480x35 ShrinkContent. The button label should still be at (20, 0) with depth mBaseDepth + 4 and 155x50. The OnFacebookButtonPushed message should still fire on click. The main check is that everything compiles with no leftover references to the old names.